Exporting a device description or device application sometimes fails silently. When code has not been generated yet, the scripted export returns without putting any result text in arguments[4], so a Python caller cannot tell what went wrong. And when writing the LDA file fails, the user gets no message. Both failures should be reported clearly.

Right now the export method reads the LPK file name for the device GUID from arguments[1]. If GetPlcProjectLpkFileName returns null, it returns at once and leaves arguments[4] untouched. The comment even says so. A script that reads arguments[4] afterwards therefore gets nothing useful. The likely cause is that code was never generated, so I will set arguments[4] to "Device description export failed - generate Code first" before returning. I will also change the comment so it no longer claims that nothing is written. The empty-name and missing-file cases are reported further down, so I leave them alone.

In the save-dialog path, LdaGenerator.CreateFiles is called and its result is ignored. Only exceptions reach the catch block. I will check the boolean it returns, assuming it reports success that way, and show MessageService.Error("Device application export failed") when it is false. The same pattern appears in the sibling export file and in the two command handlers, so I will fix those the same way. A test should confirm that arguments[4] carries the message when the LPK name is null, and that a false return from CreateFiles shows the error.